In Chess.CanEat, the local flag that records whether the attacker can reach its target is named cantEat, which reads as the opposite of what it means. The logic is correct, but the name invites misreading and future bugs. It should be renamed to say what it actually tracks.

CanEat sets a local boolean to true in two cases. For non-cannon pieces, it is set when CanMoveTo(moveToX, moveToY) succeeds. For a cannon, it is set when chessCountInWay is exactly 1. Only when the flag is true does the method go on to return IsEatableType(chessToEat.Type); otherwise it returns false. So the flag means "the target can be reached and eaten," but it is called cantEat. Anyone reading the final check will think the branches are inverted, and may "fix" them into a real bug.

I'm renaming it to canEat and leaving every assignment and branch as it is. Restructuring the method, for example with early returns, would also remove the confusion, but a pure rename keeps behaviour obviously identical. The variable is local, so nothing outside this method depends on its name. Any tests of CanEat, such as a cannon with one, zero, or two pieces in the way, should still pass unchanged.